In the routine that reads entries from a gzipped tar archive, the memory stream holding each entry has a name suggesting it holds one specific file type, though it holds every entry and is parsed as JSON text. It should be renamed so readers are not misled.

The loop walks a TarInputStream. For each TarEntry it creates a MemoryStream, reads entry.Size bytes from the tar stream, writes them into the memory stream, wraps that stream in a StreamReader, rewinds Position to 0 and calls ReadToEnd into jsonString. The surrounding comments say every entry is read into memory before its name is checked, so the tar stream moves past its data. The stream is currently called ojmStream. That name ties it to one file kind, which is unclear here: it carries whatever the current entry contains, and the text is treated as JSON. Anyone reading or extending the loop could easily assume only certain files pass through it.

I am renaming it to entryStream, since it holds exactly one tar entry's bytes, and updating its three uses: the Write, the StreamReader constructor and the Position reset. Nothing else changes. The byte handling, the reader and the name filtering all stay as they are, so this is a local edit and nothing outside the block needs touching. No new test is needed. Any existing test that reads a sample archive through this path should still give the same parsed results.